In the goods export loop, the running total for conditional import duty (payment lines whose mode code starts with "2") is held in a variable called percU. The name does not say what it accumulates, so readers have to trace the loop to work it out. Rename it so that its purpose is clear beside perc, with no change to the spreadsheet output.

For each goods item the export loop resets two decimals, perc and percU. It then walks the payment lines in g47.List. Import-duty lines are summed separately. When PaymentModeCode starts with "2", the running sum goes into percU and is written as text to column 39 of the current row. The sum is rewritten on every matching line, so the cell ends up with the total. The short suffix "U" gives no hint that this is the conditional duty, so I am renaming it percConditional. That keeps the parallel with perc while saying what it holds.

This is a rename only. The reset point, the addition, and the cell it writes to all stay the same. The two comments above the loop also name the variable, so they have to be updated with it, or they would point at a name that no longer exists. perc itself I am leaving alone, because the comment already explains it. Similar naming cleanups are going in alongside this in other files, such as a vague local in the G40 view model. A check should confirm that column 39 still gets the same summed value for an item with several mode-"2" lines.